When a report set is generated for an account book whose audit period ends mid-year, the new annual search object always starts at month 12. Its lines then read December balances instead of the book's end month. For its current year, the report set should use the book's end month.

Right now the creation path sets End_Year to Year and hard-codes End_Month to 12 before any report line is built. The lines are computed from this object, so a book whose audit ends in, say, month 6 gets year-end balances. Later months can hold different values, so the figures come out wrong. The comment itself says the object starts at month 12 before any line is built. The month it is given on return is the book's end month for its current year and 12 otherwise. So the initial value should agree with that rather than differ from it.

I'll pick the month from the global settings. When Year equals GVar.SVar.ZPAUDAccountEndYear, I use GVar.SVar.ZPAUDAccountEndMonth. Otherwise I keep (ushort)12, so earlier full years are unchanged. A test should set the book's end month to 6, give later months a different balance, then build the report set. It should assert End_Month is 6 and the line value comes from month 6.